Saving a recurring task from the scheduled-task screen needs a guarantee: the task must be stored against the schedule it was opened from, and the user must land back on that schedule's task list. Analysts depend on nightly actions, such as a backup check, being attached to the right schedule, so a regression here would go unnoticed until a job fails to run.

The existing tests in this class drive pages through SiteClient and then check the result in the HTML or in the database. The scheduling task page, SchedulingTaskInfo.aspx with a sys_schedule_id query string, has no coverage yet. The risk to pin down is the task row being saved without the schedule id carried over from the query string, or the redirect after saving losing the schedule. Only a test is needed here; no production code changes alongside it.

I seed a fresh 'Nightly' schedule of type 'action' and take its id with MAX(sys_schedule_id). As an analyst I open the info page, find the Save image button by its title, and post an action type, a description and a user. The description carries DateTime.Now.Ticks so the lookup can't match rows left by earlier runs. I assert that the final URL is SchedulingTaskList.aspx for the same schedule, and that requesttypeactions holds a row with that sys_schedule_id and description whose sys_actiontype_id is "Backup check".